The Android video folder code no longer builds against the shared device model. It still uses an unclearly named storage member for the device root, plus folder attribute and item state names that no longer match what the photo folder, photo item and video sync code use. Those use `sdcardRoot`, `NewAdded` and `Added`. Video folders should build again and behave like their photo counterparts. Bare folder names should resolve under the SD card root, new-folder tracking should work, and newly added folders should still be saved with an add request.

Right now the video folder reads its root from `StorageInfos.cd1eed9517d3291abe12a89416cdb9389`, an unclear member name. It marks the non-root video category folder with `FolderAttributes.Useable | FolderAttributes.UnChangable`. It tracks local creation through `FolderAttributes.NewObject` in both `IsNewAdded` and the setter. It also picks the add save task on `DataItemState.Created`. The photo folder, photo item and video sync code now use `sdcardRoot`, `NewAdded`, `Added`, `Deleted` and `Modified`. So this file is probably the one still using the old vocabulary. The fix is to rename to the shared names rather than add aliases or a separate local enum. That keeps one model that every media type switches on.

The category folder attributes need the most thought. The video sync code already builds its root folder with `FolderAttributes.None | FolderAttributes.None`. I use the same value here so a folder built through either path carries identical flags. That does mean the folder no longer carries any usable or unchangeable marking. I should check whether anything reads those bits on video folders. The comment in `IsNewAdded` still names `NewObject`, so it needs rewording.

Beyond renaming, the logic stays as it is. A path with no parent is still joined under the root, and the delete and modify branches are untouched. Tests should pin down several things. A bare name like "Clips" should resolve under `sdcardRoot`. Setting new-added on and off should flip `IsNewAdded`. An `Added` item should produce an add task. The category folder should end up with the same attributes the sync code gives its root.